The tile list misbehaves whenever its GameObject has children that are not list cells, such as a selection background or other decoration. Selecting an index can hit the wrong child or fail to find a cell. Clearing surplus cells during layout miscounts. Separately, the paged layout puts every cell on a grid five columns wide, whatever the configured per-row count. I want selection and layout to act only on the list's own cells, and paged positioning to honour the configured column count. Then lists with extra children, or with widths other than five, display and select correctly.

Today the `selectedIndex` setter and `layout()` treat `transform.childCount` and `transform.GetChild(i)` as if every child were a cell. The setter bounds-checks against `childCount`, deselects and selects through `GetChild(...).GetComponent(this.Cell)`, places `selectBg` at the child's local position, and hands that child to `onSelectionChange`. The multi-select branch casts the same child lookup to `RecruitAvatarCell`. The class already keeps its cells in `cellList`, and the surplus-removal loop in `layout()` already pulls from `cellList`. Its starting `childNum` still comes from `childCount`, though. If `selectBg` or anything else sits under the same transform, the child indices no longer match the cell indices, and the count is too high. The removal loop then may run longer than it should; it guards with `cellList.Count > 0`, but the count it compares against `items.Count` is wrong.

The fix is to use `cellList` as the one source of truth: bounds checks against `cellList.Count`, and direct indexing `cellList[_selectedIndex]`. That also drops the `GetComponent` call on every selection. Filtering children by component type would also work, but it is slower, and it could still pick up stray cells that the list does not manage. The multi-select branch becomes a plain `as RecruitAvatarCell` cast on the list entry, and the existing null check still covers cells of other types.

In the paged branch, `itemX` and `itemY` use a hardcoded `5` for both column and row arithmetic, while the page offset already uses `perRowCounts`. I'll swap the literal for `perRowCounts` so column index is `i % perRowCounts` and row is `i / perRowCounts % maxPerLine`. A test should cover a list with a non-cell sibling: selecting each index should highlight the right cell and pass it to the callback. It should also check that paged layouts with a per-row count other than five put cells in the expected columns and rows across page boundaries.